Deleting a company that is the default or currently active company leaves the application still pointing at it. The saved default and the in-memory active company/account keep the dead company's id. After the deletion, no company should be selected, so nothing tries to open a company that no longer exists.

Right now `DeleteCompany` only calls `company.Delete()`, which removes the company along with its bank accounts, transactions and chart of accounts. Nothing touches `AFIcontrol`. The persisted `DEF_COMPANY` in `tblControl` still holds the deleted id, and the singleton's `DefaultCompanyId`/`ActiveCompanyId` and their account and name fields still refer to it. On the next start, or on any later use of the active company, the app would try to open something that has been deleted.

After the delete, I'll check both ids separately, because a company can be default without being active, and the other way round. If it was the default, I write 0 to `DEF_COMPANY` for `SYS_ID` 0 and clear the default id, account id and names. If it was active, I clear the active fields in memory. I'm not picking another company to fall back on, because leaving none avoids guessing.

The test should make a company both default and active with a default account, then delete it. It should assert that the database column is "0", that all four ids are 0, and that the other two companies remain.